While the bird hovers on Hard, the scrolling ground sometimes shows gaps: the row where the ground is drawn contains '.' cells at some moments. The current test checks that row only once, after hovering ends, so the gaps slip through. The ground must look continuous at every point during play, and the test should prove it throughout the hover.

The HoverRun fixture now plays the hover through Game.Hover(30) and then takes a single look, so Game.Views returns one view and the test checks only its row 39. That is the ground row, and a '.' there probably means empty space where ground should be. A gap that opens and closes mid-flight is never seen. The cause seems to lie in how Ground recycles a tile: it moves to leftMostPos + groundBlockSize / 2, which probably leaves part of the screen uncovered, and the setup uses three 5.12-wide tiles. I'm moving to two 10.24-wide tiles that jump a full groundBlockSize, and the test has to catch any regression in that.

I'm writing the hover inline as 30 rounds of "tap; wait 0.38; look;", built with Enumerable.Repeat, so every tap gives a view. I'm not reusing Game.Hover because it ends with only one look. With many views, the old .Single() call would throw, so the check becomes Assert.All over every view, requiring row 39 to contain no '.' in each. The score assertions, ending at exactly 5, must still pass with this timing, so that needs checking.